The build shows compiler warnings in the code that talks to the MotoCzęści application. Several catch blocks declare an exception variable that is never used, and some boolean checks compare against true or false directly. Clear these warnings and tidy the style so real problems stand out, without changing how errors are reported or how the mode is picked.

In the methods that send commands to MotoCzęści and start its process, the catch blocks are written as catch (Exception ex). The handlers never read ex. They only set _nr_bledu and _kom_bledu to a fixed code and message, "Błąd komunikacji z aplikacją MotoCzęści" or "Błąd uruchomienia programu MotoCzesci". The compiler warns about each unused variable. I keep the catch of the Exception type and drop the name. That removes the warning and leaves the behaviour exactly as it is. I could log ex instead, but that would be a change in behaviour and not a cleanup, so I leave it out here.

In UstawTrybMC the checks polaczono == false and wybor == true become !polaczono and wybor. The mapping to TRYB stays the same: not connected gives ROZLACZONY, otherwise wybor gives JEDNOSTRONNY and its absence gives DWUSTRONNY. The odd indentation of the nested else is only a formatting quirk. Since none of this changes behaviour, a test should pin down all three TRYB outcomes and check that a failed Execute still sets _nr_bledu to 1. The other files in this cleanup probably need the same pass.